When the bridge starts hosting UPnP devices and the SSDP side fails, for example because there is no multicast route or the SSDP port cannot be bound, the HTTP server is already running and the host is left half-started. Its port stays taken and its state suggests it is running. Starting should be all-or-nothing: if either part cannot open, nothing stays open and the error reaches the caller. That way binding a Z-Wave node can report a clear failure and can be retried cleanly.

Start finds a free port by opening and stopping a probe TcpListener. It then sets mBaseUrl, creates mListener, starts it and calls BeginGetContext, all before it touches SSDP. Only after that does it create mSsdpClient, set ReuseAddress, bind to Ssdp.Port and join the multicast group. If the bind or JoinMulticastGroup throws, the exception leaves Start with the HttpListener started, a pending context callback, and mListener, mBaseUrl and mSsdpClient all set to a half-initialised state. Nothing closes any of it.

My plan is to build both resources in locals, the UdpClient and the HttpListener. Inside one try block I configure and bind the socket, join the group, add the prefix and start the listener. On any exception I close both locals and rethrow. Only after both succeed do I assign mBaseUrl, mSsdpClient and mListener, call BeginGetContext and start the receiver thread, so no callback or thread ever sees a partial host. I could keep writing straight to the fields and add a cleanup path, but then the fields would briefly describe a host that does not exist. Closing a listener that never started, or a socket that never bound, should be harmless. The gap between stopping the probe and starting the listener remains and now also spans the SSDP bind and join: another process can still grab the port first, but that now also ends in a clean failure.

Start is probably reached from mHost.Add. The node-binding action therefore needs to catch the exception, show a "UPnP hosting failed" message and return null without recording a BridgedDevice. A test should force the SSDP bind to fail, for instance by holding the port without reuse. It should check that the exception propagates, that the chosen HTTP port is free again, that the host fields are still unset, and that a later start succeeds.